Two rough edges in the UI and tools. If a panel opens while the dimming cover is still fading out from the last close, the fade finishes and hides the cover under the new panel. Separately, reading a cleared saved int array throws instead of returning nothing or the requested defaults.

The rule test already checks that closing a panel hides the cover after the fade. What breaks is reopening mid-fade. The close path starts the fade-out and, probably in its completion callback, deactivates the cover, but showing a panel does not cancel that pending fade. The callback then fires and hides the cover behind the new panel. Showing has to stop any running fade and put the cover back to full alpha. Simply reactivating the cover is not enough, because the old tween would still finish and fade it out. The test should open skin, wait 0.3, close, reopen skin, wait 0.6, and then pin that the cover is active with its Image alpha at 1 (to 3 places).

For ToolUtils, ClearArray leaves a single empty string, as GetStringArray returning an array holding one empty string shows. GetIntArray probably parses every element, so the empty entry throws FormatException. I would rather treat a cleared array like a never-written key, which already returns empty, than wrap the parse in a catch that could hide real bad data. When a default value and a length are passed, as in GetIntArray("a", 7, 2), the result should be that default repeated, here 7 and 7. The test replaces the expected throw with both of these checks.